When a device fails the startup device check, the explanation screen always appears in English, and that text is fixed in the code. Users running the app in another language get a mix of their language and English at the moment they most need a clear message. The check-failure texts (the intro line and the paragraphs for screen resolution, memory card, free space, data path and emulator) should come from the app's translated text for the current language. The order and blank-line layout of the paragraphs should stay the same. The intro's "occured" misspelling should go away with it.

Today showDeviceCheckResult builds devicecheckresult from scratch on each call. It starts with an English sentence that ends in a line break. Then, in a fixed order, it adds a blank-line-separated paragraph for every flag that is false: devicechecklockok, devicecheckscreenok, devicecheckstoragecardok, devicecheckstoragecardmemoryok, devicecheckdatapathok and devicecheckdeviceok. Every paragraph is a string literal, so there is no way to translate any of it. The result goes straight into labelDeviceCheck.Text, which sits on a panel sized to the primary screen.

The fix I want keeps the structure as it is and only swaps where the words come from. The intro becomes a text member followed by the same single "\r\n". Each paragraph keeps its "\r\n\r\n" prefix and adds a translated member in place of the literal. I could instead look up a resource by key inside the method, but the app probably already loads its UI texts into members when the language is chosen. Reading from members keeps this method free of any knowledge about where translations live, and it matches what the rest of the UI does. The separators stay in code rather than in the translations, so translators cannot break the layout. The lock-failure paragraph, with its support contact, stays as it is in this step, and I leave that line alone.

There is one edge case I need to watch. In C#, concatenating a null string gives an empty string, not an exception. If the translation members are not filled by the time the device check runs, the user sees a blank or half-empty screen with no error anywhere. So I have to confirm in the code that loads the language that these members are assigned before checkScreen and the other checks lead into showDeviceCheckResult. Probably that means loading the language very early in startup, ahead of the device check. Each supported language file also needs all six entries. The English entries should carry the current wording, with "occurred" spelled correctly.

While I'm in this code, I'll clean up two dead spots. In both showDeviceCheckResult and checkScreen, screenwidth and screenheight start at 240 and 320 and are then overwritten right away by the primary screen bounds. A comment in checkScreen even explains that the first values never matter. I'll initialize each variable directly from Screen.PrimaryScreen.Bounds and drop that comment. The accepted width and height pairs in checkScreen do not change. In the download loop, filesize adds up bytesRead but is never read anywhere in what I'm changing. Before I remove it, I need to check that nothing later in that method uses it. The loop itself still writes exactly bytesRead bytes per read.

Other parts of the project have to change along with this. The new text members need declarations next to the other localized strings. The language loader needs to assign them. The translation sources need the new keys. I'll check whether any other place prints the old English device-check text, so it doesn't drift away from the new wording.

A test should set each check flag to false on its own and confirm that the label shows the intro, two blank lines and then only that paragraph in the active language. With all flags false, it should confirm that the paragraphs come out in the fixed order with the "\r\n\r\n" separators intact. It should also confirm that switching the language before the check changes every translated paragraph, and that no member is empty at the point the check runs.